Dragging a crop selection up and to the left on the image box fails. The crop errors out, a balloon message appears, and the image is left uncropped. A selection should crop the same area whichever direction it is dragged, so users don't have to start from the top-left corner.

In the converter form, x2 and y2 are not a second corner. They are the width and height relative to the press point. A drag left or up leaves them negative. The later Clone then throws, and the crop handler catches that and clears isInitialImageSet. The existing test A3 pins exactly that failure: a balloon message appears and the flag stays false. I'll normalise the rectangle in PbImage_MouseUp. If x2 is negative I add it to x1 and negate it, and the same for y2 against y1. The selection then starts at its top-left corner with a positive size. Doing it on release keeps the live drawing during MouseMove unchanged. It also keeps the crop code simple, which is better than clamping inside the crop handler. The comment that describes the throw needs rewording.

The same negative-size pattern appears in the ImageAdjuster imgbox and the sourcePictureBox crop handlers, so they get the same treatment. Their tests switch to drags that run up and left. For A3 I'll rewrite the test to expect success. The picture is lime with a blue right half. The drag goes from near the bottom-right of the box to just right of the middle at the top. After clicking the crop button, isInitialImageSet should be true and WorkingImage should be almost entirely blue. Using the box size rather than image pixels keeps the test independent of scaling.